The tracker tool class keeps the window being tracked in a private field whose name is misspelled as "tacker". It reads like a typo and makes the code harder to search and maintain. The field name should read "tracker", with no change in behavior.

The class stores the tracked control in a private field named m_tackerWnd. The private TrackerWnd property wraps it with a plain getter and setter. The misspelling is cosmetic, but it sits beside a correctly spelled property, so anyone searching for "tracker" misses the backing field. I'll rename the field to m_trackerWnd and update the two accessor bodies in TrackerWnd. Because the field is private and no other file needs to change, nothing outside the class is affected. I still need to look through the rest of this file for any direct uses of m_tackerWnd that bypass the property. If any are left, the build fails rather than the behavior changing quietly.

I'm not renaming the property or changing its accessibility, since it is already spelled correctly. A behavioral test adds little for a pure rename. A clean compile, plus checking that get and set on TrackerWnd still round-trip the same Control instance, is enough.